In the sample editor, toggling "user defined sample groups" writes an audit trail entry even when the setting does not change. That happens when the value is unchanged or when the user cancels the confirmation to clear existing groups. The audit trail should record only real changes. Separately, adding a sample group after deleting others can produce a duplicate group ID. Each new group needs a unique ID.

Right now the `UserDefinedSampleGroups` setter builds the "used" or "not used" message and logs it to `ExperimentAuditTrailService` immediately, before checking anything. It logs when the value equals `Experiment.UserDefinedSampleGroups`. It also logs when the user is asked to confirm clearing existing `SampleGroups` and declines. The audit trail then claims a change that never happened. I'll keep building the message up front but log only where the assignment actually happens. One place is the direct branch, where the value differs and is either true or there are no groups. The other is after the user confirms with OK and `SampleGroups.Clear()` runs. In that confirm path I guard the log again with a value-differs check. The branch probably already sits inside the outer difference check, so the guard is defensive, but it is cheap and keeps the log tied to a real change. A test should show that setting the same value logs nothing, that cancelling the dialog logs nothing, and that each accepted change logs exactly one entry.

`OnAddSampleGroupCommandExecute` sets `GroupId = sampleGroups.Count`. After a group in the middle is removed, the count can equal an existing ID, so two groups share an ID. I'll use the maximum existing `GroupId` plus one, and 0 when the list is empty. IDs then stay unique, though gaps remain, which should be fine for an identifier. A test should add three groups, remove the first, add another, and assert that all IDs are distinct.